The effect category enum still uses the values HARMFUL and HELPFUL, which don't say what an effect actually does. Applied skill effects should branch on categories named for their behaviour, damage or heal. Then it is clear from reading the code why a damage state gets added, removed or processed on each tick. It also keeps this class in line with the rest of the project, which is switching to the new category names.

Today ApplyEffectSkillInfo checks EffectCategory in four places. In Apply and Disapply, a HARMFUL effect adds or removes the target's damage state, taken from EffectType.GetDamageType(). When the effect is processed, a HARMFUL effect builds attack info and calls ProcessDamage, with a hard CC turning the tick into a MISS for 0 damage. A HELPFUL effect calls ProcessHeal with Amount instead. The enum is probably being renamed elsewhere to Damage and Heal, so these comparisons have to follow, or the class won't compile.

I only swap the compared values: HARMFUL becomes Damage and HELPFUL becomes Heal. I keep the branch structure and bodies exactly as they are, so behaviour does not change. This assumes the mapping is one-to-one. If the new enum splits HARMFUL into several values, such as damage versus debuff, these checks would quietly narrow, and I need to check that against the enum definition. I also need to update other uses of the old names, along with any serialized data or config that stores category names as strings. A test should confirm that a damage-category effect still adds the damage state and deals damage per tick. It should also confirm that a heal-category effect still calls ProcessHeal with Amount.